The camera tests are meant to check the camera outside a level, with no level bounds to keep to. Other tests in the same run leave a level loaded in the shared game state, so these tests can see level bounds they don't expect and become order-dependent. They should run with no level and leave the game as they found it.

CameraTests assumes no level is loaded, but GameData.LEVEL is shared static state across the whole test run. Newer tests, such as the co-op and survival ones, drive the real game into levels and back to the main menu. Returning to the menu probably still leaves GameData.LEVEL set. Whether the camera tests pass then depends on which tests ran before them.

I'll have CameraTests implement IDisposable. It captures the current GameData.LEVEL in a readonly field when the instance is created, and the constructor sets LEVEL to null. Dispose puts the saved value back, so later tests that expect the level still find it. Because xUnit builds a fresh instance for each test, every camera test gets the reset. I'm restoring the level rather than just clearing it so that this class doesn't become the one that disturbs other tests.

A check worth adding is that a camera test gives the same result whether or not a level-loading test has run first.